When a clip is replaced on an animation, for example by importing a .clip file, the pack stops reacting to later edits of the new clip. Edits to its events then never make it into the saved headers. Saving a package also triggers header regeneration while the package is being written, even though nothing was edited. Edits to a swapped-in clip should reach the saved package, and saving alone should not count as an edit.

Today `OnClipOnPropertyChanged` listens to the clip's PropertyChanged and calls `Pack.GenerateHeaders()` on any notification. The Clip setter replaces the `clip` field but never moves that subscription. The old clip keeps firing into the content, and the new clip fires into nothing. After an import, header regeneration depends on the old object. So in the setter I unsubscribe from the old clip before assigning and subscribe to the new one after. Assigning the same clip returns early through the Equals check, so there is no double subscription. The setter still sets IsChanged itself.

The second problem is that saving clears the clip's IsChanged, which raises PropertyChanged. That calls GenerateHeaders in the middle of a write. A notification for `nameof(IsChanged)` is not an edit, so the handler returns early for it. Tests should check three things: an imported clip's header carries its rig and duration after save, events edited on an overridden clip end up in its header, and an added pose is saved.